The game's test suite contains tests that pin incidental details, such as exact starting data and internal sprite names, or that repeat one another. This makes the suite brittle and noisy to maintain. Trim it so each test checks what a player would notice, without overlap.

HostShowsFontTextsAndTheShadowedDunkName boots the game, waits, and reads the "show" output. It asserts that both the shadow and the text of DunkName read TOMAHAWK and that UnlockedDunksCount reads 2/10. It also checks that the TricksAmount CustomFontText is built from letters whose sprites are named "2", "slash", "1", "0". Those values depend on the current first dunk, the current total of dunks, and how the font atlas names its glyphs. Changing any of them breaks the test even though the screen still works for the player.

I could loosen it instead, the way the analytics checks are being relaxed to match only the bracketed values. But this test's whole value is those exact strings and sprite names, and a weakened version would add little. The menu screen is probably covered well enough by the other "show"-based tests, so I am dropping the test outright. After that, I need to check whether helpers it used, such as Letters and Find, and imports like System.Linq, are still used by other tests in this file before touching them. The remaining tests, including FreeGiftShowsTheTimerUntilItsWaitIsOver, should still pass unchanged.